The Smart1 Wired datalogger device drivers, including the C312 sample decoding, need to work with a var's datalogger state, and today they can't. They call EnqueueDataLoggerBlock directly on vars, but it is only reachable from inside the var class. The driver contract also gives no way to read or update a var's datalogger download bookmarks: last start-logging time, last EEPROM index and last next-event time. Drivers should be able to push sample blocks, set value behaviour and keep these bookmarks through the var, so datalogger downloads can resume.

The var class holds an optional `_datalogger`, created only when `VarConfig.DataloggerSupported` is true. Three Protected properties wrap its bookmarks: `DLLastStartLoggingDateTime`, `DLLastEEPROMIndex` and `DLLastNextEventTime`. `SetVarValueBehaviour` and `EnqueueDataLoggerBlock` already implement `iVarToDriver`, but they are declared Protected. The C312 decoding code calls `EnqueueDataLoggerBlock` straight on a `Vars.Var` it gets from `_vars.ItemFromID(...)`, for VAR_G_X/Y/Z, the oxygen vars, VAR_BATT, VAR_DL and others. That call cannot reach a Protected member from outside the class, so it fails to compile.

I'm making `SetVarValueBehaviour` and `EnqueueDataLoggerBlock` Public because drivers call them on the concrete type. I could instead cast every call site to `iVarToDriver`, but that spreads noise through the decoders.

The bookmarks are different. Drivers need them, but they don't belong on the var's general public surface. So I'm adding the three properties to `iVarToDriver` and having the Protected properties implement them. Drivers then reach them only through the driver interface, and their accessibility on the class stays as it is.

The getters and setters still go straight to `_datalogger`. They, and `EnqueueDataLoggerBlock`, still assume the datalogger exists, as the doc comments say. A var built without datalogger support will probably throw if a driver touches them. Drivers that use them should probably be checked to make sure they only do so for datalogger-enabled vars. `EnqueueDataLoggerBlock` still ignores a Nothing block and takes no lock.

Any other class implementing `iVarToDriver` now has to provide the three properties, and that needs a look. Tests should check that setting each bookmark through `iVarToDriver` is read back from the underlying datalogger. They should also check that an enqueued block lands in `Blocks`, that a Nothing block leaves `Blocks` unchanged, and that the C312 code builds against the now-public members.